When an item's tax amounts are supplied directly as values rather than computed, the tax calculation fails if the calculation base for IPI, ISSQN, PIS or COFINS is zero. The code derives the percentage by dividing the given value by that base, so a zero base causes a division failure and blocks the whole calculation, even though a zero base is a legitimate case. In that situation the calculation should complete, and the percentage should be the one supplied with the tax arguments rather than one derived from the base.

Each of these taxes has two branches. In the else branch, which uses the value passed in, the code copies tributacaoArgs.ImpostoXValor into the result. It then back-computes ImpostoXPercentual as the value times 100 divided by result.ImpostoBaseCalculoX. The base comes from earlier logic and can be zero, for example when the item is exempt, has no base for that tax, or the base was reduced to nothing. If these fields are decimal, which is probably the case for money, dividing by zero throws DivideByZeroException. That aborts the product tax computation even though a valid answer exists.

I am guarding each of the four divisions with a ternary. When the base equals zero, I take the percentage from tributacaoArgs.ImpostoXPercentual. Otherwise I keep the existing division. One option is to set the percentage to zero, but that would throw away a rate the caller supplied and that may be needed for display or fiscal output. Another option is to wrap the block in try/catch, but that hides the reason. Falling back to the caller's percentage keeps whatever rate the caller knows about and leaves the normal path exactly as it is. I apply the same guard to IPI, ISSQN, PIS and COFINS so they behave alike.

Some things still need a look. ICMS and any other taxes computed elsewhere in this method may divide in the same way. I also need to check whether the ImpostoXPercentual fields on the args are always filled in on this path. Tests should cover three cases. A zero base with a supplied percentage should return that percentage without throwing. A non-zero base should still return value*100/base. A tax whose value is zero but whose base is non-zero should still give a percentage of 0.